In the order-processing helper, CheckWyjatkiWykluczenia treats a whitespace-only exclusion phrase such as " " as empty after trimming, so every name matches and is excluded from warehouse MM. A blank phrase in the configured list should be ignored, not exclude every product.

Right now the loop in CheckWyjatkiWykluczenia guards only against item being exactly String.Empty. It then checks whether the lowercased name contains item.Trim().ToLower(). For " ", the trim gives "", and Contains("") is always true, so canWarehouseMm turns false for any name. The doc comment even records this as how it works. A null element would also get past the guard and then throw on Trim. The fix is to switch the guard to string.IsNullOrWhiteSpace(item), which skips null, empty and whitespace-only phrases in one check. I prefer that over trimming first and then comparing with String.Empty, since it also covers null. I also need to update the summary so it says whitespace-only phrases are skipped.

A test should pin down that "Kabel USB" with {"zestaw", " "} returns true. The test needs to call the fully qualified emo.SharedCode.webAPI.Order.pomoc so it really exercises this class and not some other pomoc that is in scope. Phrases with inner content still get trimmed before matching, so {" usb "} should still return false.